Each stage test class in the player test suite defines its own copy of the same helpers. These cover the back button command, the dialogue-tap command, pushing an item slot, tapping wheel-lock buttons, and reading the current dialogue line. The copies go by different names in different files: Back or Close, Use or Slot, Dial or Dials, and Say, Says() or Said. This makes the tests harder to read across stages and lets the copies drift apart. The wanted outcome is one shared set of these basics, available to every stage test under one name each. The tests must keep asserting exactly what they assert today.

Right now Stages1620Tests defines its own Back constant, which is the string that sends PreBackBtn to the "NGUI Root". It also has a Say property that reads Text("Tool_Serifu_Label") and a static Dials helper that repeats "tap Input_Btn_0{i+1}" n times for each count. The sibling classes have the same things under other names. Stages1115Tests has Dial, Use and Said. Stages0610Tests has Close and Slot, and builds its Code helper by hand. Stages2125Tests has Back, Use and a Says() method. They all make the same strings, so the only reason they differ is that each file was written on its own.

The cause is simply that the common base, PlayerTest, offers none of these. I'll lift them into PlayerTest as protected members: Back and Next as constants, Use(slot), Dials(counts) and a Said property. The names come from the copies that read most like what a player does. I'm choosing the base class over a separate static helper class because every stage test already derives from PlayerTest and already calls Text, Play and Obj on it unqualified. That means call sites need no change beyond the rename. Said has to be static, and that works because Text is already reachable statically, as the existing static Said in Stages1115Tests shows.

In this file, that means deleting the local Back, Say and Dials. Back and Dials(…) are used as they are, since the inherited versions have the same names and produce the same strings, so none of the Play(Back, …) or Play(Dials(9, 2, 1)) calls need touching. Every Say turns into Said. The rest stays as it is: Load, Pins, Evidence, Saved and Says(tap, text), which is a local method with a different meaning from the old Says() in the 21–25 file. The literal "send Item_Frame Push Use_Item0" strings could become Use(1). I'll leave them for now to keep this file's change a pure dedup. They are equivalent either way.

Other files need the matching edits. Stages1115Tests drops its copies and renames Dial to Dials. Stages0610Tests replaces Close with Back and Slot with Use, and its Code can delegate to Dials by mapping each char to d - '0'. Stages2125Tests swaps Says() for Said. I need to watch for name clashes. A derived class keeping its own member called Back or Said would hide the base one and raise a warning. Stages2125Tests keeps a Slot(int) that returns the item a slot shows. That is fine because the base's helper is named Use, not Slot. Whether other test files not touched here also derive from PlayerTest and define a colliding Back, Next or Said still needs a look.

There are two edge cases to check. Dials with a zero count, as in Dials(0, 0, 0, 0, 9) from the 11–15 file, must still emit no taps for that wheel. Enumerable.Repeat with 0 gives that. Button indices only go up to the single digit after "Input_Btn_0", which matches every current call. Also, Code's old digit arithmetic has to stay identical once it is routed through Dials. Mapping d - '0' to an int array keeps it the same.

No new tests are needed. The existing stage tests are the check, and they should pass unchanged in what they assert. That includes the Said comparisons like "St16_Input 4" and "St20_Memory 1", the wheel sprite name "Input_Sprt_01_9", and the ng sound on the wrong St18 pin order. If any of them shifts, a shared helper produces a different string than the copy it replaced.